The software version setting has no value for the chain-store enhanced edition (连锁加强版), so that edition cannot be configured or checked. Code that changes features by edition cannot treat it separately. It should be a selectable version like the existing editions.

Today `en_软件版本` lists sixteen editions, from `ver_标准版` to `易易框架`, and `global_Set.en_版本名称` is typed by it. The form code I am moving onto the Frame APIs already branches on that property. For example, it compares it to `en_软件版本.ver_标准版` to hide the cost column. A chain edition has nothing to map to, so I need a real member for it. I will add it at the end of the list rather than in the middle. If the version is ever stored or compared by its underlying number, the existing members keep the same integer values.

I could instead compare `en_版本名称.ToString()` against a literal, the way some checks still do for "工业版" and "零售". That approach gets no compiler help, and a name that is not a member can never match. A proper member avoids both problems. Wherever the version is read from settings, probably by name, the spelling must match exactly. Any switch over versions still needs a look for a missing case. A test should confirm that "连锁加强版" parses to the new member and that the existing members keep their numeric values.